The chart style presets set text run properties through opaque member names like `_t` and `_r`, and one preset uses `CharacterSpacing` for the same value. Entry 24's 18 pt title spacing should read as one clearly named property in every preset.

In this preset, entry 24's `_defRPr` is a bold, 18 pt, all-caps `TextFormat`. Its spacing goes through the member `_t`, set to `DEFAULT_GAP_WIDTH`. Other presets do the same thing in different ways. One also writes `_t` and another writes `CharacterSpacing`. The 9 pt entries use `_r = 1200`. It is unclear what `_t` and `_r` mean from the names alone, and when one value has two spellings, readers can't tell whether it is the same setting. Since `TextFormat` exposes `Spacing` and `Kerning`, I'll set entry 24 through `Spacing` with the same value and assign `Kerning = 1200` wherever `_r` is used, in all the preset files.

The values and capitalization must not change, only the names used to set them. The comment that calls this "the only one that sets _t" also probably needs rewording. A test should check that entry 24's defaults still carry 18 pt, bold, all caps and a spacing of `DEFAULT_GAP_WIDTH`.